The Remote IO test that runs several slaves at once repeats, step by step, the setup that the shared "select the running slave" helper already does: search, drop Device1 on Poll, switch to the monitor tab, start all devices and wait. It only differs in also configuring Device2 on Poll and Device4 on Cyclic. The two copies can drift apart whenever the startup sequence changes. I want that test to reuse the shared setup while still configuring its extra slaves, and to keep exercising the same clicks on the slave buttons as it does today.

SelectRunningSlave currently calls DeviceConfigTests.Search, drops Device1 with "Poll", selects index 1 of tabControl1, pumps for 700 ms and clicks tsbStartAllDevices. Per its summary it then selects slave 1, the echoing one. The multi-slave test copies the first part by hand, adds drops for Device2/Poll and Device4/Cyclic, and then waits until IsSlaveActivate reads 0 for indices 1, 2 and 4. The only real difference is the extra devices, so the cleanest fix is to let the helper take them. I'll give it a params array of (Device, Connection) tuples and drop each one right after Device1, before the tab switch. That keeps every existing caller working unchanged, since with no arguments the loop does nothing. An overload or a second copy of the helper would just move the duplication elsewhere.

Two details in the test need adjusting. The helper probably already waits for slave 1 to become active before it selects it, so the test's own wait only has to cover indices 2 and 4. I should confirm that against the rest of the helper. The helper also already selects slave 1, which amounts to one click on that button. So the button sequence drops from three "1" clicks to two. Otherwise the test would start one more reader than it used to, and the total of readers per slave would change.

The test should still pin down the same behaviour as before. Each click on a slave button starts a reader, and readers for slaves that are no longer selected keep running without breaking the monitor. Slaves 2 and 4 also have to come up active alongside slave 1 under their own connection types.